The customer portal tests check two unrelated things in the same tests: that a customer can edit their own info and create jobs, projects and quotes, and that staff get notified about it. A wrong notification text makes the portal tests fail even when the portal works. These tests also never check that a save really reaches the database. I want the customer portal tests to prove that the customer's saves persist, with staff notifications tested on their own next to the vendor portal's notifications. Reusable setup should be shareable across the test classes.

Today the customer portal tests log on as "acme" through SecurityTestApp.LogOn. EditMyInfoOpensTheOwnCustomerAndASaveNotifiesStaff changes the customer's City to "Oslo", saves, and then only asserts that SecurityTestApp.StaffNotifications contains the "Customer Acme changed own profile…" text. The theory over TranslationJob, TranslationProject and Quote opens New from the list, checks the limited view id, the initial status and the customer, then saves twice and asserts exactly one notification starting with the expected message. Nothing checks that the data was actually stored. The notification check hides that gap, because the notification can exist even if the save did not land.

The vendor portal is getting its own tests, and its staff notifications need covering as well. The cleanest split is a single notification test class, PortalNotificationTests, that owns the message texts and the "notify once" rule for both portals. That class needs the same prepared database, so I'm making PrepareCustomer internal rather than private. VendorPortalTests.PrepareVendor follows the same pattern. I considered duplicating the setup in the notification class, but two copies of the role and user wiring would drift apart. The file's header comment will point readers to PortalNotificationTests for notifications.

With notifications gone from this file, the tests need a real assertion about the save. For "edit my info" I will close the customer's session, start the app again with SecurityTestApp.AdminPassword, open an object space for Customer, find "Name = 'Acme'" and assert that City is "Oslo". This proves the save went through the customer's permissions into the database, not only into the view's object space. In the same session I'll assert that the SaveAndClose action is inactive on the limited profile view. A customer's own profile has nothing to close back to, and this pins the action setup of the limited view. I still need to confirm that the controller really deactivates it there, and change the test if it does not.

For new records I will save once and assert that detail.View.ObjectSpace.IsNewObject(record) is false. That shows the commit happened. The second Save only existed to show that notification happens once. That rule belongs with the notification tests, so it goes. I'll also fold ShowList and Execute "New" into one line, since the list window is no longer used. The explicit CreateControls call stays. The header comment will say that views get their controls as showing them does, because some portal controllers probably depend on controls being present.

Once the notification asserts are gone, the System.Linq, SystemModule and root BusinessObjects usings are probably unused here, so I'll drop them. The filter in the admin check can use the fully qualified CriteriaOperator instead of a new using. Whether SecurityTestApp.StaffNotifications is still used elsewhere is something I need to check in the new notification class, not here.

The tests should pin down three things. The limited view id still ends in "_DetailView_Limited". The initial status and the user's customer are still set on each record type. And the saved data is visible to a different user in a fresh session. Staff notification behaviour must stay fully covered in its own class, so no assertion is lost, only moved.